When a boss level is won, the game doesn't move on to the next boss level. Missions and Endless levels advance on a win, but Boss does not. The missions screen's boss progress bar also doesn't reflect completed boss levels. A boss win should unlock and count progress like other level types.

In LevelWinFail's win path, `IncrementSelectedLevel()` on `LevelInfoManager` is only called when `SelectedLevelType` is Missions or Endless. For Boss it is skipped. So the boss-level branch in `LevelInfoManager` that bumps `UnlockedBossLevel` (when it equals `SelectedBossLevel` and the next level is within 5) and advances `SelectedBossLevel` never runs after a boss win. The fix is to include `LevelType.Boss` in that same condition. I am not adding a separate boss-only call because the increment routine probably already dispatches on level type, and keeping one guarded call point keeps the win flow uniform.

Separately, `BossLevelsCompleted`, which the missions screen's boss bar reads, has to be incremented alongside `UnlockedBossLevel`. Because the increment sits inside the first-time-unlock guard, replaying an already-beaten boss won't inflate the count. A test should select Boss, win, and assert that the win screen shows, `PrevBossMissionStatus` is 1, `UnlockedBossLevel` is 2, `BossLevelsCompleted` is 1, and no exceptions occur.